Several tools on the sprite editor toolbar do nothing when clicked. The second and third vertical-flip options (bottom half only, and the whole 8x16 sprite) have no effect. So do all three rotate options (top 8x8 block, bottom block, both), the invert-colour button and the button that adds a new sprite. Each should act on the selected sprite the way the working flip already does: keep the Cancel backup, redraw, and leave the dropdown open. Invert should also work outside edit mode. Add should insert a blank sprite in the current tab using the chosen colour.

The sprite editor keeps each sprite in `lstSpriteCaptura` as a record. It starts with 128 characters of "0"/"1", one row of 8 per 8 characters, for 16 rows, followed by ";"-separated fields. The flip handler already in the file follows a fixed pattern, and I want to reuse it. It finds the current icon with `EncontraPicIconeAtual` and takes the index after the last ";" in its Tag. It stores the original record in `picSprite.Tag` if nothing is backed up yet, changes a copy, writes it back, calls `SpriteDesenha(sub1, 0)` and reopens `btnSpriteFlipV.DropDown`. The other buttons have no click handlers, so they do nothing.

The two flips are plain row remapping. For the bottom half, rows 9 to 16 start at 0-based offsets 64 to 120. Row r should land on row 25 − r, so the 1-based target position is 185 − offset: 64 goes to 121, and 120 goes to 65. For the full flip, row r goes to 17 − r, so the target is 121 − offset. In both cases I read from the untouched list item and write into `sprite1`. That way no row is overwritten before it has been read, and rows 1 to 8 keep their values in the half flip.

Rotation is the same job for three buttons, so I'll put it in one helper, `SpriteGira`, that takes a ParamArray of block offsets (0, 64, or both) instead of three near-identical loops. A clockwise turn of an 8x8 block sets new (r, c) from old (7 − c, r), again reading from the original record. An 8x16 sprite isn't square, so "both" turns each block on its own rather than the whole sprite. The helper reopens `btnSpriteGirar.DropDown` instead of the flip dropdown.

Invert has two cases. If rows 9 to 16 are all zero the sprite is 8x8, and inverting all 128 bits would fill the bottom and silently turn it into 8x16. So I only invert the first 64 in that case. Swapping "1" and "0" needs a placeholder ("x") so the second replace doesn't undo the first. Only the leading bits are touched, so the fields after position 128 survive. Unlike the flips, this button is meant to work without edit mode. When `btnSpriteAlteraOk` is enabled, I back up and redraw the grid. Otherwise there is nothing to cancel, so I redraw the icons, call `AtualizaStatusProjeto` and set `SpriteAlterado`.

Add relies on `VerificaLimiteSprites`, which with no tab given checks the current tab's limit for one sprite and returns the tab name. If it refuses, I stop. Otherwise I insert a slot with `SpriteIconeInsereNovo` and take the next constant with `SpriteIconeConstante(1)`. Then I write 128 zeros, the colour from `picSpriteCor2a.Tag` as two digits, `lstSpriteCaptura.Tag`, a "0" and the tab name. After that come renumbering, sorting, redrawing, `DesHabBotoes(2)`, the constant display and the project status. The library export builds its records with the same layout, so the two should stay consistent. The library panel's buttons and the `DesHabBotoes` states they use are being wired alongside this and still need a look of their own.

Tests should pin down these behaviours:
- The bottom-half flip sends row 9 to row 16 and back, and leaves rows 1 to 8 byte-identical.
- The full flip reverses all 16 rows.
- One lit pixel at (0, 0) of a block ends at row 0, column 7 after one rotation, and four rotations return the original.
- Rotating the bottom block leaves the top unchanged.
- Inverting an 8x8 sprite leaves bits 65 to 128 zero and keeps everything after the bits intact.
- Add makes a record whose bits are all zero, whose colour field has two digits and whose last field is the tab name. It adds nothing when the limit is reached.